In the render setup, the white vector that is passed to the shaders' "u_color" uniform is named `scale`. This suggests a scale factor when it is really a base colour. Readers of the render code get misled about what the value does. The variable should have a name that describes its role. Rendering must stay exactly the same.

Right now the renderer builds a Vector3 of (1, 1, 1) and calls it `scale`. It then hands it to SetUniformValue on the "u_color" uniform for defaultShader. It hands the same value to defaultAlphaShader inside the alpha block. The value is plainly a neutral white tint for the shader's colour uniform, not a scaling factor. Anyone reading the code could reasonably assume it feeds a world or model scale.

I'll rename it to describe what it is, a default colour, and update both uses. The value and the calls stay the same, so output should not change. It is a local name, so nothing outside this method should depend on it. I'm doing the same kind of clean-up elsewhere, such as vague model names in the track and alpha renderers and a list called `ships` that actually holds environments. That keeps the naming consistent. There is no behaviour to test beyond a build and a quick visual check that fog and tinting look as before.